The tray icon has no way to reach the Bluetooth pairing window. Every click, including a right-click, opens the popup. Users need a right-click menu on the tray icon that opens the Bluetooth settings/pairing window, so they can pair a pen directly from the tray.

The icon setup method sets `trayIcon.Visible` and hooks `TrayIcon_Click`. That handler opens the popup for any click, guarded only by the `_semaphone` check that drops clicks while an earlier one is in progress. There is no context menu. I want to attach a `ContextMenuStrip` before the icon becomes visible, with one item whose label comes from `ResDictionary` under `SAS_BTN_BLUETOOTH_SETTINGS` and which opens a new `BTPairingWindow`. Because `Click` also fires on a right-click, `TrayIcon_Click` has to return early when the event args are a `MouseEventArgs` with the right button. Otherwise the popup opens alongside the menu, and the semaphore is probably taken for nothing.

Opening the window exposes pairing code that has never been reachable. `auto` is never initialised, so `ConfirmPinMatch` would throw on `WaitOne`. Nothing ever signals it, and the deferral is never completed. So I also initialise the event, ask the user through the window's dispatcher, and complete the deferral. Tests should pin down that a right-click leaves the popup closed, that a left-click still opens it, and that the menu item opens the pairing window.